The test suite checks the happy paths of the delegate and value-lookup helpers but not how they fail. I want coverage that fixes the failure behaviour in place. An integer quotient over delegate members where one member returns zero should throw, and ValueGetter should throw when asked to but find nothing. That way a later refactor cannot quietly change these contracts.

The tests for this file cover normal results. IntDelegate's InvokeAllMembers runs with each MathDelegateOperation on usable values, and ValueGetter returns null when nothing matches and throwing is off. What goes untested is the other side. If a later member of an IntDelegate returns 0, the Quotient operation probably does integer division and throws DivideByZeroException. When the throw flag is true, GetItem and GetItems are expected to throw NullReferenceException if a non-empty collection holds no item of the requested type. Callers depend on these outcomes, so I want them pinned down rather than inferred.

I'll add two small facts next to the existing ones instead of extending the big assertion-heavy tests, so a failure points straight at the contract that broke. The quotient test uses a first member of 4 and a second of 0. The ValueGetter test uses a mix of an int and a double with no string in it. It asserts that both GetItem and GetItems throw when the flag is true. It also asserts that GetItems returns an empty result, not null, when the flag is false and the collection is non-empty.